Zooming the timeline in or out can jump to the wrong level or refuse to move. This happens when the current interval has been set some other way than through the zoom steps. Each zoom step should move one level from the interval that is actually in use. Separately, resetting and refilling the timeline background should not race with work already queued on the UI thread.

ScaleTimeline keeps a running scaleFactor as an index into the intervals array. It checks scaleFactor + sign against the array bounds and then steps it. The trouble is that scaleFactor only reflects earlier zoom calls. If _interval changes elsewhere, the next step starts from a stale index. So I will re-derive scaleFactor from the live _interval with Array.IndexOf before the bounds check, and the array itself becomes the single source of truth. One edge case: if _interval is not in the array, IndexOf returns -1. Then a step of -1 gives -2, fails the check, and returns. A step of +1 gives 0, the one-second interval. That is acceptable, though I should probably look at where _interval gets assigned.

In FillTimelineBack, _index is reset to 0 on the calling thread, but the refill runs inside Dispatcher.Invoke. Anything on the UI thread that reads or advances _index could see the reset at the wrong moment. Moving the reset inside the invoked action keeps it ordered with the Clear and the margin reset. A test should set _interval directly, call ScaleTimeline, and check that the new interval sits exactly one step from the old one. It should also confirm that zoom does nothing at either end of the array.